The data-access classes repeat the same filler in their Insert, GetEntity, Update and Delete methods. Each stores the Dapper call's result in a throwaway local (result, r, entity) and then returns it on the next line. This clutters dozens of near-identical CRUD methods. I want these methods to return the call's value directly, with no change in behaviour.

Today each CRUD method in this class opens a using block on base.DisposableConnection and calls Insert, Get, Update or Delete on it for tableRefIDAvcPricingVO. Each one assigns the value to a local named result and returns it on the next line. Insert declares that local as int, and the others declare it with var. The local adds nothing, because the return sits inside the using block either way. The call finishes and its value is captured before disposal runs, so returning the expression directly keeps the same order and the same values. Insert's int return also stays the same, because the method's declared return type covers it.

The same pattern appears in the other data-access classes, such as the ones for TaskLogVO, tablesEnumVO, BlobVO, ActionVO and UITemplateVO. I will apply the same edit across all of them for consistency. Some call through base. and some don't, and I will leave that as it is. This is a pure refactor, so the existing CRUD tests should pass unchanged. A test only needs to confirm that each method still returns the value the connection call produces.